In the inspection save-and-upload method, the local variable that holds the saved inspection's id is named `oid`. That name is cryptic and hides what the value is. Rename it so it clearly says it is the inspection's id. Behaviour must not change at all.

The method calls `_localSaveHandler.HandleAsync(saveInspectionCommand)`. Per the comment, the save handler fills in `saveInspectionCommand.Inspection.Id`. The method then reads that id into a local called `oid` and passes it to `UploadInspectionById` and `UploadImagesByInspectionId`, in that order. The name `oid` gives no hint that the value is the inspection id, and it is unclear what it stands for. Anyone reading the upload calls has to look back to learn what it holds. Renaming it to `inspectionId` makes it match the uploader method names and the comments around it.

This is a purely local rename, so the call order and the awaits stay exactly as they are. If the inspection upload throws, the images are still not uploaded. No other code can see this variable. The other changed files should still be checked for any similar naming or documentation that ought to match. No new test is needed. Existing tests on the save-and-upload path should pass unchanged, which confirms the id still flows to both upload calls.